The match GUI script is hard to read because of leftover noise. Flags such as `Globales.gambeta` and `Globales.enpausa` are compared against a local `true` held in an oddly named variable. Plain zeros and ones are wrapped in `(float)` casts. Alpha values pass through throwaway temporaries before being assigned. I want `InfoGUI`, `Update`, `OnGUI`, the score drawing and the countdown fade to read directly, with every behaviour unchanged: the labels, the rotation, the fade, the pause handling and the timing. That way future edits to this UI code are less error-prone.

Today `InfoGUI`, `Update` and `OnGUI` each declare a local `bool a_ = true` and use it only to compare flags. `InfoGUI` checks `Globales.gambeta == a_`. `Update` and `OnGUI` check `Globales.enpausa == a_`. What the name `a_` is meant to convey is unclear. Since it is always `true`, each comparison is just the flag itself. `gambeta` is compared with a bool and `enpausa` is assigned `true` elsewhere in this class, so both are bools and the bare flag is an exact substitute.

The countdown fade has the same pattern. It stores `(float)1 - Globales.tiempo_partida` in a local `a` and then assigns it to `color.a`. Right after drawing `conteo1`, it stores `(float)1` in another local `a_` to reset alpha. These temporaries exist only to be copied once, so I can assign the expressions straight into `color.a`. The `tiempo_partida` field is a float, because it accumulates `Time.deltaTime`. That makes `1 - Globales.tiempo_partida` a float expression with the same value as before. The reset to 1 still happens after every draw, as the existing comment requires.

The casts are the remaining noise. They appear in the `Vector3` constructions around the rotated score labels, in `Time.timeScale`, and in `contador_back`. The values involved are 0, 1 and -90, and C# converts these int literals to float implicitly and exactly. So `new Vector3(0, 0, -90)` builds the same rotation. The score labels are still drawn rotated -90 degrees, and the matrix is still reset to identity afterwards. I am leaving the chapter calculation in `InfoGUI` untouched, including its `Mathf.Floor` over an integer division. Its comment already explains that the result is the same, and changing arithmetic is outside a cleanup.

I considered a broader pass, for example replacing the `RuntimeServices.op_Addition` string concatenation with `+`. I also considered simplifying negated comparisons such as `!(Globales.tiempo_partida <= 0)` into `> 0`. I am holding back on both. The negated forms differ from their flipped versions if `tiempo_partida` were ever NaN, and the concatenation helper may not behave exactly like `+` for null operands. Keeping this change to removals that are provably identical means it needs no behavioural review.

Edge cases are mostly about leaving the conditions alone. The `Update` branch still advances the clock while paused only when `tiempo_partida` is below 0 and not below -5. `MenuPausa` still runs only when `tiempo_partida` is not `<= 0` and the game is paused, so the pre-kickoff pause stays free of the menu. The fade still applies only when `tiempo_partida` is not `<= 0`. No other file needs to change, because nothing public is renamed or re-typed. Other scripts probably reference these methods or fields, and they are unaffected either way.

A test should confirm the behaviour is identical. The "dribbling allowed" label should appear exactly when `Globales.gambeta` is true. Pressing Escape during play should set `enpausa`, zero `Time.timeScale` and reset `contador_back` to 0. The pause menu should appear only after kickoff. The countdown texture's alpha should equal one minus the elapsed time, and `GUI.color` alpha should be back to 1 afterwards. Finally, the player score labels should render rotated, with `GUI.matrix` restored to identity once they are drawn.